When the player holds the button in mid-course, the horse should lift into its flight height, stay up, and then come back down smoothly to the ground once the run resumes. Right now that height may only be right in rendered frames. Physics steps may still see the horse near the ground, so collisions and physics-driven behaviour disagree with what is drawn. The lift and the landing should also hold during physics steps. The equalizer check should also stop relying on a fixed height.

The horse's flight lift and landing descent are probably written into its transform from a per-frame update. A physics step that runs between frames could then read a height that lags behind or ignores the lift. The wheel controller elsewhere is moving its driving from Update to FixedUpdate for the same kind of reason. I want a test that reads the height from inside the physics loop, not after a frame. A small probe component whose FixedUpdate records the horse's y does this. Because it is created after the horse, it should see the height that the step actually works with.

The test starts the course, runs to 80.2 and takes the ground height there, then holds the mouse button. After 0.24 s the probed height should be well up but below full lift, within ground+0.4 to ground+0.79. Once the animation is back to Run, another 0.24 s should find the horse still above the ground but descending, within ground+0.01 to ground+0.4. After the button is released and 0.5 s passes, the height should match the ground to three decimals, so nothing is left over. Separately, the equalizer assertion compares against an absolute 1.4. That only works for one starting point, so I am making it relative: the point must rise more than 0.5 above its own starting y.